The menu tests only cover the shop, and even there they reach chest buttons by clone name plus position, "ChestPack(Clone)/buttonPackage#1". Every spawned card is called "…(Clone)", so passive, skill and weapon cards cannot be told apart by name. Nothing checks the equip screen. We need a test that passives go only into the slots the hero's grade opens, and that a weapon of another class cannot be equipped while one of the hero's class can. Cards should be addressable by their visible label, such as "Health Up/buttonEquip" or "Silver Chest/buttonPackage".

Right now `Find` takes the first scene object whose path ends with the given name and which is itself active in the hierarchy. `UiCommands.Path` builds that path from raw transform names, so every list entry shows up as "SomethingCard(Clone)". The shop test gets around this with "#1" and "#2" suffixes, which break as soon as the order changes. Once `Path` names a clone by its first non-empty `Text` child, the tests can use the label a player reads. The shop test becomes "Silver Chest/buttonPackage" and "Gold Chest/buttonPackage". `Commands` should use the same naming for a parent, so the dumped button list matches what tests type.

The weapon check has to assert that "Hammer/buttonEquip" is hidden. An `activeInHierarchy` filter would never return a hidden object, so the test could not even look at it. I'd rather loosen `Find` to require only that the parent is active in the hierarchy. That lets it reach a hidden button sitting on a visible card and check `activeSelf`, while buttons inside a closed panel still can't be found. The cost is that root objects can no longer be found, and no test needs them.

The new test should pin the real rules down. It gives passives 1–3 and weapons 1–3 a level, opens the passive tab and equips Health Up, Armor Up and Move Speed Up. It then taps slot 3 and slot 1 and expects the non-null passive IDs of character 5 to read 3, 2. This probably means the current grade opens fewer slots than three. After `SetHeroGrade(5, 4)` and a reopen, equipping Health Up should fill the first three slots with 3, 2, 1. Hammer is not the hero's class, so its equip button stays hidden. Twin Pistol equips and sets the weapon ID to 3, and the weapon level label shows "1".

The scene builder has to match what the code expects. The skill and passive prefabs need a `buttonUnequip` that starts hidden. The lists need `buttonContainer` grids, and the weapon list needs `content` with enable and disable containers. In `HE_ButtonSkill`, `numberCardEachLevel[level]` is read before the max-level check, even though the comment says that value only matters below max level. I'll move the read into the else branch so a card at max level never indexes that array.